When a question screen in the UI namespace is shown several times, or is hidden while an internet check is still running, its connectivity callback can still fire later. Playback then starts more than once or after the screen is gone. Each screen should react to a check only while it is visible, and only once per request.

Right now PlayIfInternetAvailable subscribes HandleOnInternetCheckComplete to the static ConnectivityManager.OnInternetCheckComplete event and then calls CheckForInternetConnectionAsync. Nothing ever unsubscribes, at least nowhere in this method or in the hide path. Every call adds another copy of the handler, so one completed check can run the handler several times. A hidden screen also stays subscribed to a static event. That likely keeps the object alive and lets it react after it has animated out.

My plan is to unsubscribe right before subscribing in PlayIfInternetAvailable. Since removing an absent delegate is harmless, this leaves exactly one subscription per screen. I will also unsubscribe in Hide. In this file I put it after the shown/force early return, and the sibling screen needs the same two edits. I could instead unsubscribe inside the handler itself, but the handler body still needs checking for that, and it would not cover a Hide that happens before the check completes.

Tests should cover three cases. Calling play twice and then completing the check should run the handler once. Hiding before the check completes should mean the handler never runs. Showing the screen again should still work.